The settings section builders are cluttered with explicit (PropertyEntity) casts wherever a ListPropertyEntity or TrackBarPropertyEntity goes into AddProperties arrays, AddProperty or Properties.Add. These casts are redundant and make the carefully ordered property lists hard to read. Strip this noise without changing which properties a section holds or their order.

In this builder the section's property array, declared as new PropertyEntity[13], lists every ListPropertyEntity with a leading (PropertyEntity) upcast. Other builders do the same inside AddProperties arrays and in direct AddProperty and Properties.Add calls, but leave plain PropertyEntity entries uncast. The array's element type is already PropertyEntity, and these specialized entities probably derive from it, so the upcast is implicit and the cast adds nothing. The casts make the deliberate ordering, like entity 8 before 7 and the two hidden entries at the end, harder to check.

I only delete the casts, keeping each array's length, element order and the comments about order. Order decides display, so nothing may move. Some builders also add via Properties.Add rather than AddProperty; I leave that choice as it is. The risk is a cast that is actually needed, such as one that picks an overload, so the build is the check. A test should assert each section's property id sequence is unchanged.